Several update-client behaviours are wrong. An update whose last file was finished in an earlier run is never recorded as complete, while one with an earlier file still held by another process can be. Pause followed by a quick Resume leaves the download stopped. A failing installer, including an MSI with a non-zero exit code, is reported as "Update completed!" or marked installed. An unreachable server leaves product rows stuck on "Checking Server...". Clicking Install with no update selected misbehaves. Each case needs a test, and users need accurate status.

The download completion check in the downloader control is the most tangled. It declares DownloadIsCompleted without a value and resets it to true at the top of every file. A file already marked complete sets it to false. It also calls SetUpdateDownloadAsCompleted inside the loop, so the stored value only reflects the last file in UpdateFiles. When the first file has a packet reserved by a live process and the last file downloads, the update is wrongly recorded as complete. When a later run sees the last file already merged, the update is recorded as incomplete and never finishes. I want to start the flag at true once, let any file with outstanding packets clear it, treat a previously merged file as complete, and write the result once after the loop. The test makes another process own a packet by starting `sleep` and writing its pid into StartedByProcess for the first packet of the first file. After one Download, the last file must be marked complete but the update must not be. After killing the process and downloading again, the update must be complete. That first step is the one that fails today.

Pause and Resume have a race. Pause calls CancelAsync and enables Resume immediately. DownloadUpdate does nothing while the worker is still busy, so an early Resume is silently lost. Rather than queue the resume, I'll disable Resume on pause and enable it in RunWorkerCompleted when the download didn't finish. The existing pause test gets a Resume click right after Pause. Because the button is disabled, the click must not start anything, and the test still waits for IsCurrentlyDownloading to go false. While here, the progress text shows PacketsReceived + 1, which overcounts, so it should show PacketsReceived.

FormAutoUpdater's RunWorkerCompleted only checks CancellationPending, so an install that throws still shows "Update completed!". It should report "Error running update: " with the message when e.Error is set. The test builds an update whose files were never downloaded, pumps until the form hides, and expects that text in the single dialog seen. For the MSI path, the installer has to turn a non-zero exit code into an exception whose message contains "exit code" and the number. It also has to leave the update in GetDownloadsThatHaveCompletedAndNotInstalled. That code still needs a look. The test serves a shell script named setup.msi that exits with 67 and makes the downloaded file executable so it can run directly.

In the product status control, DoWork catches the failure and shows the MessageBox from the worker thread. The completed handler then returns early on a null Result, so rows keep "Checking Server...". I'll move the message to the completed handler on the UI thread and treat null as an empty update list, so every row falls through to "NA". The test starts the server and disposes it at once, then waits for the framework row to change. It checks for "NA" and a single "Couldn't contact the server" dialog.

Selecting a different product empties the updates list, but Install may stay enabled. Its handler uses SelectedUpdate without checking for null, so it should return when nothing is selected. I'll extend the existing product-status test. It selects the update, confirms Install is enabled, switches to the framework row, and confirms the list is empty. Clicking Install then must produce no dialog. Reselecting the product and update and clicking again must produce exactly one message ending "Update complete.". I'll pull the status setup into a ShowProductStatus helper so both tests share it.

Finally, the compressed-download test should pin that the client keeps each packet's CompressedHashValue exactly as served. It compares a compressed packet from the server's update with update.GetPacket of the same guid. The tests need System.Text for the script bytes and Privolix.Framework.WinForms for FormAutoUpdater.